Issue 125: deleting the sign-in/out data for one specific date (Manage > Delete Data > Students Sign In / Out Records) leaves that date's sign-in records in place. Deleting a date should remove its sign-in records too and leave other dates' records untouched. The scripted test harness also needs to sign in on a chosen past date and drive this deletion, so the behaviour can be pinned down by a test.

The class steps module drives windows as they open. Load_Settings ticks Add_Record and All_Class and presses Btn_Load, and the date picker keeps its own value, which is today. A script therefore cannot record sign-ins on an earlier date. There is also no step for Manage_Delete_Sign_In_Out_Records, so the deletion path cannot be exercised at all. To test issue 125, I need records on two dates. I add a public Sign_Date string (yyyy-MM-dd, or Nothing to keep today). When it is set, Load_Settings parses it into add_date before loading. The area steps' "signin on" command sets it.

For the delete window, I add a Delete_Date step wired into the window dispatch. It picks input line 1 in Old_Record and answers "Yes" to the confirmation. It then presses Btn_Load, which is partly cut off at the window's edge, though a user can still click the rest. After that it sets Reply back to "No" and presses Btn_Close. The test signs Mary in and out on 2020-01-01, then Mary and the visitor Lucy today, and deletes today's date. It should pin down the success message and that no ERROR appears. It should also check that exactly one tbl_sign_online row remains, joined to 2020-01-01, and that tbl_sign_offline is empty. The actual fix to the deletion query probably lives in the delete form's code, which still needs a look.